Copying a DimensionsForSpecifiedProperties profile through CopyThis does not always keep the profile height and flange width. Some property setters in the object initializer recompute height and width from the copied inertias and moduli. These setters run after the stored values have been assigned, so a user-entered height or width can be silently replaced in the copy. A copy should carry exactly the height and width of the original profile, so that duplicated profiles match their source.

Today CopyThis builds the new object with an object initializer. It assigns ProfileHeightInMillimeter and FlangeWidthInMillimeter first, then the area, inertia, section-modulus and other values. The existing comment spells out the consequence. When both section moduli of a pair are positive, their setters recompute height and width. When a pair is not both positive, the ShearAreaY setter recomputes them instead. Either way the early height and width assignments are overwritten by derived values, so the copy can drift from the source whenever the stored height or width differs from what the moduli imply.

The fix is to move the two height and width assignments to the end of the initializer, after WarpingConstantCwInCentimeter6. Initializers run in source order, so the moduli and ShearAreaY setters can still do their recomputation. The final assignments then restore the source's stored values. Iyy and Izz still come before the moduli, so any intermediate recomputation uses the copied inertias, and the comment should be rewritten to say this. I could instead change the setters so they skip recomputation during a copy, or add a flag to suppress it. That touches shared setter behaviour used by normal editing, though, while reordering keeps the change local to CopyThis. I still need to check whether the height and width setters themselves trigger recomputation of other properties, which would now happen last and could alter copied values.

A test should build a profile whose height and width differ from what its moduli would derive. It should cover both the case where each modulus pair is positive and the case where one is not. It should then assert that the copy's ProfileHeightLengthValue and FlangeWidthLengthValue equal the source's, and that the moduli, areas and inertias also round-trip unchanged.